The view filter operators are named inconsistently across the codebase. Equality appears as `Equal`, `EqualTo` or `Equals`, and the blank check appears as `IsNull`, `IsEmpty` or `NullOrWhiteSpace`, with matching variants for the negated forms. Callers cannot tell which spelling to use or whether two spellings mean the same thing. I want one name per meaning: `Equals` for equality and `IsNullOrWhitespace` / `IsNotNullOrWhitespace` for the blank checks. Every caller, including the SQL Server query generator cases, should use those names.

In this switch, cases 0 to 3 pair an ordering with a filter. Cases 0 and 2 use `ViewAttributeFilterOperator.Equal` against "example" on `AT_NAME` and `ATX_VALUE_MULTILINETEXT`. Cases 1 and 3 use `IsNull` with a null value on the same two columns. The default case has no ordering and no filter. Once the enum keeps only the consolidated names, `Equal` and `IsNull` stop compiling. So these cases have to move to `Equals` and `IsNullOrWhitespace`. A sibling file has the same four cases plus a case 4 and needs the same edit. So do the storage converter, the facet filter, the user controller and the two SQL generators.

I considered keeping the old names as aliases with the same underlying values. C# rejects two case labels with the same constant in one switch, so the generators could only list one spelling anyway. Aliases would also keep the ambiguity I want to remove.

The rename of `IsNull` needs care. The generator emits `ltrim(rtrim(isnull(attr,''))) = N''` for `IsNullOrWhitespace`, so null and blank values match alike. I still need to check whether `IsNull` ever produced a stricter `is null` test. If it did, cases 1 and 3 now express a slightly broader condition, and any expected output tied to them has to change. Tests should confirm that cases 0 and 2 generate the same equality SQL as before. They should also confirm that cases 1 and 3 produce the trimmed-null form, and that the default case still has no order or filter suffix.